The protobuf DTOs in com.ralbevel.ee.dto.pb, such as ExcludedBT, CustomMatchPointDefinition and BusinessTransaction, are bound to the AlviRel.ProtoBufNet namespace rather than to the standard protobuf-net library. As long as that binding stays, the contracts cannot move onto the regular protobuf-net package, and the DTOs are tied to a separate serializer namespace. They should compile against protobuf-net's own types. Nothing on the wire may change: every field number, name, data format and unknown-field round trip must behave exactly as it does today, or the other side of the protocol breaks.

Today this file pulls in AlviRel.ProtoBufNet through a using directive, and the class-level ProtoContract attribute resolves through that directive. Everything else spells the namespace out in full with global::AlviRel.ProtoBufNet. That covers the IExtensible base interface, the ProtoMember attributes on name (tag 2) and entryPointType (tag 3), the DataFormat.Default values, the IExtension field and the explicit GetExtensionObject implementation that delegates to Extensible.GetExtensionObject. The work is to point all of those at the ProtoBuf namespace.

A using alias or a single changed directive looks tempting, but it cannot work here. The global::-qualified references ignore using directives, so each of them has to be rewritten by hand. The using line also has to change so that the bare ProtoContract resolves. I keep the members exactly as they are, type for type: IExtensible, IExtension, Extensible, ProtoMember and DataFormat all exist in protobuf-net under those names. GetExtensionObject keeps its createIfMissing signature and its ref-field delegation.

Nothing about the contract itself may move. The tag numbers, the Name strings, IsRequired = false and DataFormat.Default all stay as they are. So do the getters, including the ic.r fallback and the isNameSpecified and isEntryPointTypeSpecified flags. The ShouldSerializeX and ResetX pair is a pattern that protobuf-net picks up by naming convention. I need to confirm the new library still finds these members even though they are private. If it does not, unset fields would start being written. This ExcludedBT definition mixes member casing, such as ShouldSerializeentryPointType next to ResetEntryPointType, so it deserves a closer check. The same namespace swap has to happen across the rest of the DTO folder. Elsewhere that includes DataFormat.TwosComplement on BusinessTransaction.componentId, where the varint encoding must stay the same. The project reference to protobuf-net also needs a look.

A test should serialize ExcludedBT with no fields set, with only name set and with both fields set. Each case should compare the bytes with output from the current build. It should also confirm that a message carrying an unknown tag keeps that tag through a deserialize and reserialize round trip, and that the Specified flags read back correctly after deserializing.